The railroad transform helper's parameters have been renamed so their names say what they actually mean: a track offset, whether it is measured relative to the locomotive, and a length. EventMarker still calls it with the old argument names, so it no longer builds, and its comment wrongly says the spawn point is raised 5 units.

EventMarker calls RailroadHelper.GetRailroadTransform in two places with named arguments: distance set to RoadObstacleDistance + BoundHorOffset, asInstruction true and height 5.0f. One call computes the shared spawn point for the mini-game and obstacle. The other runs when positioning the mini-game manager's free space, where only the returned direction is used. With the helper's parameters renamed, those named arguments no longer match, so both calls have to switch to offset, locomotiveRelative and length. The values stay the same, so behaviour should not change.

Positional arguments would also compile, but the named form keeps each value tied to its meaning, and the existing calls already use it, so I keep it. The comment above the first call still describes the 5 as a vertical raise. Under the new naming it is a length, so I drop the "raised 5 units" phrase rather than leave a misleading description. Any other callers of the helper probably need the same update and still need checking. A test could pin down that the spawn position and direction for a given marker are the same before and after the rename.